Two failure paths in the firmware manager service need hardening. First, when the active firmware bundle is uninstalled and no other released bundle remains installed, the "changed active firmware" notice reads the Description of a null bundle and throws. Second, gathering cloud firmwares reads the installed set lazily outside the try block, so a disk read failure escapes the error handling, and the fallback path reads the disk again. Uninstalling the last bundle should work quietly, and a read failure should fall back gracefully.

In FirmwareUnInstalled, when the bundle being removed is the active one, I call ChangeActiveFirmware with GetLatestInstalledFirmware() and then publish a NotificationMessage whose text formats ActiveFirmwareBundle.Description. The existing comment already admits that if no released bundle is still installed, ActiveFirmwareBundle becomes null and this blows up. Telling the user the active firmware changed to nothing makes no sense, so I'll just wrap the publish in a null check and skip the notice. I'm not adding a separate "no firmware active" message. The later step that keeps published bundles listed after uninstall is unaffected.

In GetCloudFirmwares, installedCloudFirmwares is assigned a lazy query before the try, and the comment says the disk is read every time it is enumerated. Any exception thrown while enumerating inside the catch block, in AddRange, escapes entirely. I'll declare it as an empty IList<FirmwareBundle> before the try. Then, inside the try, I'll materialize it with ToList(). That means one disk read, and a read failure lands in the catch. There, Clear plus AddRange yields either the installed set or an empty list, and the user still gets the error notification. I could wrap the catch body in its own try instead, but materializing once is simpler and also removes the repeated reads.

Tests should check three things. Uninstalling the only active bundle, with nothing left installed, does not throw and publishes no info notice. Uninstalling with another bundle remaining still publishes the notice with that bundle's description. When GetInstalledCloudFirmwares throws, GetCloudFirmwares returns an empty list and publishes the error notification.